The stage axis code refers to enum members that no longer match the shared enums the rest of the control layer uses. Examples are MTBExceptionCode.ConfigFileParseError for config parse failures and the old limit and load/work position names. The file no longer builds against those definitions. It needs to use the current names so it compiles and behaves like its sibling components, with unchanged logic.

In the StageAxis config parsing, the catch block wraps any exception as an MTBException with the "errConfigFile" resource string and MTBExceptionCode.ConfigFileParseError, naming the axis. The load/work getter returns Load when the configured LoadPosition limit matches m_IsOnLimit. It checks MTBLimits.AtPositiveLimit and AtNegativeLimit, then reports Moving if a move is pending, otherwise Work. The other components are being moved to a single set of names: ErrConfigFile for config errors, MTBLimits.Upper, Lower and None, Async, Locked, and so on. This axis has to follow, or it stops compiling. The names I use are the ones the siblings already use: ErrConfigFile, Upper and Lower. For the load/work values I assume MTBLoadWorkPosition now spells them LOAD and WORK, while Moving keeps its name. That needs checking against the enum.

The mapping has to keep meaning intact. PositiveLimit pairs with Upper and NegativeLimit with Lower, and the order stays as it is: the limit check comes before the pending-move check. I am not touching behaviour. A test should cover an axis at the positive limit with a pending move, which should report LOAD. It should also cover the negative-limit case, the pending-move case reporting Moving, and a parse failure raising ErrConfigFile with the StageAxis name. Other callers of these enum members probably need the same renaming.